The transaction view model that owns the apply-destination-tax command no longer builds against the current shared contracts. Its can-execute check compares the configuration's tax field against an enum type that no longer matches the property's type. The file also imports a long list of namespaces it does not use, including WAM, security, MP and sandbox ones, which ties this project to assemblies it should not depend on. I want the file to compile cleanly against the shared configuration contract, with only the imports it needs, and the destination-tax drilldown to keep its current enable/disable behaviour.

Today `CanExecuteApplyDestinationTax` returns true only when `Transaction.Configuration.TaxBasis` is `TaxBasisEnum.Destination`, `Transaction.Customer` is not null, and `Transaction.Configuration.TaxField` is not `TaxFieldEnum.NONE`. The first two clauses are fine. The third is the problem. The configuration model is typed against the shared `IConfiguration` contract, and its `TaxField` property is declared as `TaxField`, not `TaxFieldEnum`. So the comparison against `TaxFieldEnum.NONE` no longer type-checks. I'll compare against the matching member of the property's own enum, `TaxField.None`, and leave the rest of the expression as it is.

Before swapping it I need to confirm that `TaxField.None` means the same thing `TaxFieldEnum.NONE` did: "no tax field configured". If it does, the command enables and disables exactly as before. If it carries a different value or meaning, the drilldown would start appearing or vanishing in cases it didn't before. I'd rather find that out now than in the field. I don't want to cast between the two enums to keep the old name working. That hides a type mismatch instead of fixing it, and it would break silently if the underlying values ever diverged.

The using block is the other half of the job. It pulls in `Core.WAM` and its sub-namespaces, `Core.Security`, `Core.MP`, `Core.Settings`, synchronize-worker contracts, file import/export, `MELDADEX.Framework.License` and `MELDADEX.Framework.Serialization`, among others. There is also an alias, `WAMPageAccessLevel`. As far as I can tell none of them is used in this file. Pruning them is better than adding project references to keep them resolving, since those references would only exist to satisfy dead imports. I'll keep the imports this file actually uses, including `LicenseSpring` and `MELDADEX.ProdLicense.Rules`, and not touch that logic. I also need `SelneRia.POS.Core.Shared.Contracts.Extensions`, probably because an extension method this file calls now lives there. I'll confirm that by building rather than assuming. Before deleting the alias I'll search the file to make sure `WAMPageAccessLevel` isn't referenced anywhere.

Sibling files in the transaction and transaction-view namespaces get the same kind of import trimming. One of them changes the `SalesRep_InvokeLookup` call from a named argument to a positional `false`. I'll check that method's current signature so the positional argument still binds to the intended parameter. The new `ConfigurationModel` that implements `IConfiguration` is where the `TaxField` property type comes from, so this file has to line up with it.

For tests, I want to pin the truth table of `CanExecuteApplyDestinationTax`. It should be false when the tax field is `None`. It should be false when the basis is anything other than destination. It should be false when there is no customer. It should be true only when all three conditions hold. A build of the project with the trimmed imports is the other check: any identifier that still needed a removed namespace will show up there.